The tile set editor crashes when the frame-selected notification fires while no tileset is loaded, for example before one is assigned or after it is cleared. Listeners should instead receive the usual "nothing selected" payload, with the animation null and the indices left invalid.

When OnFrameSelected has subscribers, the handler copies m_tileset.tileAnimationFrames into a local called anims. It does this unconditionally, so a null m_tileset throws right there. Even past that point, the guard SelectedAnim != null && !SelectedAnim.Unassigned && SelectedAnimationIndex < anims.Count would dereference anims. The payload already has a defined empty state: anim stays null, and index and tileIndex stay INVALID_ANIM_INDEX. A missing tileset should map to that state.

I'll read anims through a ternary null check on m_tileset. Then I'll put anims != null first in the existing condition, so short-circuiting skips the Count and indexer access. That is smaller than returning early. It also keeps the event firing, which I assume subscribers rely on to clear their state. An early return would silently drop that notification. Some other members may also touch m_tileset on this path, and they still need a look. A test should raise the event with no tileset and assert that no exception is thrown and the payload is null with -1, -1.